Two test classes each carry their own private routine for seeding a row into a table with every column blanked except a few named ones. One works on any table; the other is tied to ConfCanali and fills non-string columns differently. Every new test class that needs seed data is tempted to copy one of them, and the copies already drift. I want a single shared way for any test to insert a row into any table by giving only the column/value pairs it cares about, with the same defaults for the remaining columns everywhere.

Today UsciteTrendTests has a private Riga(tabella, coppie...) that reads the table's schema with a "WHERE 1=0" query, fills every column with "" if it is a String and with 0 otherwise, overwrites the named columns, then runs an INSERT with one @p parameter per column through Db.Tabella. LibreriaTests has Ingresso(campi...), which does nearly the same for ConfCanali only, but reads the whole table to get its columns and fills non-string columns with Activator.CreateInstance of the column type, so Booleans become False and numbers their typed zero. DueGruppi, the outputs tests, the trend tests and the library tests all lean on these.

The need is plain duplication with divergence. The two helpers disagree on defaults for non-string columns, on how they look a column up (FindIndex with exact ColumnName equality against Columns.IndexOf), and on whether they fetch data just to learn the schema. A test that passes with one helper might behave differently with the other, and nobody reading a test can tell which rules apply without hunting for the private method.

I considered promoting Riga as-is, or making Ingresso generic by adding a table argument, but both keep the helper living inside a test class. The tests already reach the database through the shared Db object and call Db.Tabella directly, so the natural home is a method on that same object, Db.Inserisci(tabella, coppie...), taking the table name followed by name/value pairs. Call sites then read almost the same as before: the Riga calls only change their name, and the Ingresso calls gain "ConfCanali" as the first argument.

For the shared version I want the Ingresso-style typed defaults, since a plain integer 0 pushed into a Boolean or other non-integer column depends on the provider converting it, while the type's own default does not; I will still check how it treats a DateTime column, where a default-constructed value may not be acceptable to the database. I also want the schema read with "WHERE 1=0" so no rows are loaded. An odd number of pair arguments or an unknown column name should fail with a message naming the table and the column rather than an index-out-of-range from a -1 lookup, because that is the mistake a test author is most likely to make. Values like cIngresso.TIPO_ALLARME.TALL_L and Short group ids are passed through as parameters unchanged, as they are now.

Besides the new method on the Db helper, both private routines go away and every caller in both classes switches over, including the multi-line ConfVisualizza and CC_Allarme calls whose continuation lines just stay as they are. Other test classes probably have similar seeding code or raw INSERT strings; those still need a look, though converting them is not required here.

The existing tests are the main guard: ValoriConEtichetteEGruppi, AllarmiMostraLeQuattroSoglieELaRigaCom, MaxIngressiTagliaIlCaricoERifiutaIlNuovo, PaginaConIngressiDiUnAltroGruppoNonSiElimina and the rest must pass unchanged in meaning. Worth pinning directly is that an unnamed String column comes back empty, an unnamed Boolean column comes back False, an unnamed numeric column comes back zero, and a misspelled column name raises an error mentioning that name.